The three SQL Agent jobs we install per instance (configuration collection, performance collection and alerting) fail silently. When one of them fails, nobody is notified, so collection can stop for days before anyone notices. Each job should raise the job-failure alert for its own job type when it fails, using the alerting configuration already stored for that instance, so that the configured recipient learns which job on which instance broke. This has to work for every job we create, including the alert job itself.

Right now the constructor-side setup opens msdb and calls CreateJob three times. Each call passes the job's creation script, its name, its description, its cmdlet and a schedule interval. CreateJob builds a single command line of the form "cmdlet -SQLInstanceName "name"" and fills the script's placeholders {0} to {4}: job name, description, command, step name (jobName + "_Step") and frequency arguments. Quote doubles the single quotes because the values land in N'' literals. That produces a job with exactly one step and no instruction for what happens when that step fails. The Agent records the failure in its history and nothing else, so the alerting side never hears about it.

I want the Agent itself to react, so each job gets a second step that runs only when the main step fails. The main step can't reliably report its own crash, because the process that would raise the alert is the one that died. A failure action that starts a fresh PowerShell process avoids that problem. The new cmdlet for failure notifications takes -SQLInstanceName and a mandatory -JobType of type JobType, so CreateJob needs to know which job it is building. I add a JobType parameter and pass JobType.CONFIG, JobType.PERFORMANCE and JobType.ALERT at the three call sites. The command is "Get-" plus SDJobAlertConstants.CMDLETNAME_JOB_FAIL_ALERT_NOTIFICATION, then the instance name in double quotes, then -JobType with the enum value. The enum's default string form gives CONFIG, PERFORMANCE or ALERT, which PowerShell binds back to the parameter. The step name is jobName + "_Failed". Both new values go through Quote, as the existing ones do, and become format arguments {5} and {6}. I also extend the doc comment to describe them.

Handing over a step name and command and letting the script build the step keeps the T-SQL in the resource scripts, where the other steps already live. The other option is adding the step through a separate query from C#, but then job creation would be split across two places. The catch is that string.Format quietly ignores extra arguments. The three SCRIPT_CREATE_*_JOB resources in DatabaseStrings must actually use {5} and {6}: they need to add the failure step and point the main step's on-fail action at it. They probably also need the success path to end the job rather than fall through into the failure step. That still needs a look in the resources. Any literal braces in those scripts are already escaped, since they go through string.Format today.

For edge cases, the alert job's own failure step raises an ALERT-type failure through the same alert manager. If the alert machinery itself is what broke, that step may fail too, and all we can do there is leave it in the Agent history. Instance names go into the command inside double quotes and then through Quote. That handles single quotes, but a name containing a double quote would still break the PowerShell argument. This is the same as the existing step command, so I leave it as is.

A test should check several things. Each created job has the failure step, with the right name and with the command carrying its own JobType. The main step's failure path reaches that step. Running the failure command against a configured instance produces the job-failure notification for that job type. A name with a single quote should still produce valid T-SQL.